When a herd list scrolls and recycles cells, the alerts area in each herd cell keeps piling up. Old alert rows, columns and icon stacks stay next to the new ones, so cells show stale or duplicated alerts. A rebound cell should show only its current herd's alerts.

The cell rebuilds its alert layout every time its binding context changes. It adds rows to gridAlerts with createRow, adds per-alert stacks to the grid, and appends extra children to stackMain. None of this is cleared first, so a recycled cell keeps everything from its previous herd and adds more. There is also a second problem: stackAlerts.Children.Add(gridAlerts) sits inside the per-alert block that advances gridColumnIndex, so the same grid is added to stackAlerts once per alert instead of once.

My fix is to reset at the top of the rebuild. I clear gridAlerts' children, row definitions and column definitions, and clear stackAlerts. I also trim stackMain back to its first child, which is probably the fixed header built in the constructor. Then I remove the grid attachment from the per-alert block so it happens once per rebuild. Rebuilding from scratch is simpler than diffing against the old state.

The animal cell has the same stackMain growth and needs the same trim. Tests should cover a fresh cell, where stackAlerts has a single child. They should also rebind a cell to another item and check that the stackMain child count and the gridAlerts row count match a fresh build rather than growing.